The launcher header currently shows the line "BRIGHTFIELD STUDIO PRESENTS" above the "WTZ Launcher" title, and it should no longer appear. While touching the window's setup code, I also want a small readability cleanup with no behaviour change. The Discord button's text is built from variables whose names suggest setup rather than community. The join path for remote servers also keeps a second name for the selected server, which makes it look like two different servers. Nothing else about the launcher should look or behave differently.

In the header block, the `kicker` label gets a location at (28, 30) and then its text is set to "BRIGHTFIELD STUDIO PRESENTS". Dropping only the text assignment stops that line from showing and leaves the label's creation, placement and adding to `Controls` alone. I am removing the text rather than the label so I don't disturb anything else that might refer to `kicker`. I still need to check whether its text is set anywhere else in the file, and whether an empty label at that spot crowds `brandTitle`.

The Discord button's caption is two `GamePaths.CommunityLabel` lookups, "label" and "badge", joined with a middle dot. The variables holding them are called `setupLabel` and `setupBadge`, which doesn't fit what they hold. I'm renaming them to `communityLabel` and `communityBadge`. They are local and used only to build that `AddBtn` call, so nothing outside the method changes. The fallbacks "Join our Discord" and "Ideas & bug reports" stay as they are.

In the play handler, `target` is just another name for `s`, which has already been null-checked and passed to `GamePaths.SetActive`. Only the remote branch reads `target`, for the "Joining …" and "Playing on …" status text, so it can use `s.Name` directly. I'll confirm that the local path further down doesn't also use `target` before deleting it. A check should show the kicker no longer displays that text, the Discord caption reads the same, and joining a remote server still shows its name in both status messages.